Today the edition a build represents (collector, survey, with or without trophies) can only be set inside the test code, so the real command-line start cannot run as a given edition. That leaves untested whether the trophy button is hidden when trophies are off. The language test also only checks one switch. Wanted: the start can take the edition from its arguments, hiding the trophy button in a collector build without trophies, and the language toggle returns to English.

The extras test flips Host.Scenes.Collector = true directly and then drives a fresh GameHost through Run and a Create helper. So the edition is never set the way a build would set it, and the case where trophies are disabled cannot be reached from Program.Main. I'm letting Main read edition switches from its arguments: --collector and --survey OR into Scenes.Collector and Scenes.Survey, and --no-trophies clears Scenes.Trophies. I OR and AND rather than assign so a flag that is already set stays set when the argument is absent.

The test then feeds Main its commands through Console.SetIn: wait, type the name Bob, call UIPanelCreatingProfile.Create, wait, load 1, wait. It passes --data with the collector host's data path plus --collector and --no-trophies, and asserts that ButtonTrophy isn't found while the extras panel still opens. That is why the test is renamed to say the trophy button shows only when trophies are on. I also extend the language test to click ButtonLanguage a second time and expect "Play", so the toggle is shown to go both ways rather than only into Russian.